Ticket printing for seated orders does not work against the current order, printer and sale-policy models. A seat's ticket can come out with the wrong seat or seat-area details, the user's main ticket printer is not found, and the RFID handling per sale policy is keyed to an outdated set of type values. Each printed ticket should carry the seat it was sold for and that seat's area, go to the user's configured printer A, and write chips exactly when the sale policy's RFID type asks for it. Otherwise box-office staff hand out wrong or unprinted tickets.

Right now, when an order is printed in seat order, each seat is matched to an order item by searching every item's F_OrderItemSeatList for that seat's id. Later, for seated plays, the code looks up seatPicAreaMode using seatMode.F_PrjPlaySeatPicAreaId before seatMode has been assigned. At that point seatMode is whatever it held before. Only afterwards does it set seatMode by matching seat ids against F_OrderItemSeatList[0].F_PrjPlaySeatPicAreaId, which is an area id and not a seat id. So the area lookup uses stale data, and the seat lookup compares the wrong kind of id. The order item now holds its seat directly in F_PrjPlaySeatId, one seat per item. I will key both lookups on that field. I will also find seatMode first and then derive the area from it, so the area always belongs to this ticket's seat.

The printer lookup has a similar mismatch. clientTicketPrinterList is searched by PrinterIP against userPrinters.PrinterA, and the result is only used to read a printer name. PrinterA is what the user picked as their ticket printer, and in this setup it is matched by name. I will compare on PrinterName. If nothing matches, printerName stays empty, the same as today.

The RFID checks compare salePolicyMode.F_PrintRFIDTypeId against EnumPrinteRfidErm values. The type codes are now described by Ticket.Utils.PrintRFIDType. I will keep the existing grouping and only swap the names. MIFARE_M1, UHF_CARD and Both all set isRfidPrint and can trigger the first-print paper position dialog. MIFARE_M1 and UHF_CARD write the chip on the in-line path. Both keeps the post-print write after the two-second wait. I could add a mapping layer from the old enum to the new one, but that would leave two sources of truth for stored codes. Comparing directly against the type the stored ids are defined by is simpler. I need to confirm that the integer values of MIFARE_M1, UHF_CARD and Both match what F_PrintRFIDTypeId holds in the data. If they do not, tickets silently stop writing chips. The import of Ticket.Utils.BarCode also goes, because the bar code drawing this code relies on now lives under AlvaTor.BarCode.

This file does not change alone. Callers of ValidPrinterStatus move from ref to out. Printer matching by price uses PrinterCodeId. The sale policy is found through F_SalePolicyId. The user printer settings gain a PrinterCtrlType. The comment above the seat-to-item mapping still talks about a seat list, so I should reword it to say each seat maps to the item whose F_PrjPlaySeatId is that seat's id. Any other place that still reads F_OrderItemSeatList or the old enum probably needs the same treatment, and that is worth a search.

For edge cases: if no order item has F_PrjPlaySeatId equal to a seat, Find returns null and that null is added to prnOrderItemList. If no seat in mSeatList matches the item, seatMode is null and the area lookup dereferences it. Which seats are passed in, and what guarantees a match, still needs a look before I rely on it. No-seat plays skip the seat block as before. isRfidPrint stays sticky once set, and the paper position dialog is still gated by isFirstPrint and cardEngine.IsNeedDialogValidPrinter.

A test should print a multi-seat order and check three things. prnOrderItemList must follow seat order with the right items, and each ticket must get its own seat and that seat's area. The printer name must be resolved by PrinterName. For each of the three RFID type codes, the chip write must take the right path: in-line for MIFARE_M1 and UHF_CARD, after printing for Both. A policy with no RFID type should write nothing and leave isRfidPrint false.